The test helper and the test files run members together without blank lines: a member starts on the line right after the previous member's closing line. That makes them hard to scan. Every member should be set off from the one before it by a single blank line, and no behaviour should change.

In this helper the sample document string ends, and on the very next line the doc comment for Open begins. Open's closing brace is likewise followed at once by the comment for Held. The other test files do the same: the ForwardOnly class, the fixture field, and each [Fact] method sit directly against the closing line of the one before. The caller's sample program also has no gap between its header comment and its using directives. Nothing is broken. It is purely a readability problem, since it is hard to see where one member ends and the next begins.

I insert a single blank line before each member that follows another, and one after the sample program's header comment, and nothing else. I could also reorder members or tidy their bodies, but keeping the change to whitespace only keeps it easy to review and carries no risk. Open, Held and the tests stay the same. The existing tests simply have to keep passing.